The speed-up token inventory popup goes stale when it is opened a second time. The popup is kept between openings, so after it has been used for one upgrade and closed, opening it for another target still shows the first target's description in the top panel. Its panels can also offer "Buy & Use" or "Buy" according to the old target. Each opening should show the current target's description and timer, with panel labels that match whether there is a target now. Otherwise players see wrong information and may spend tokens on the wrong thing.

The mediator does all of its setup in one place, at registration. It gets the token types, sets the panel count and button callbacks, and computes onlyBuyAllowed from SpeedUpTokenService.GetTarget(). It fills each panel's label with "Buy" or "Buy & Use", adds the signal listeners, and reads GetTargetDescription() to fill or hide the top panel. Because the popup object survives closing, registration probably runs only once. The target and its description are captured at the first opening and never read again. Reopening the inventory for the gold mine after the storage's upgrade therefore still names the storage.

I will split the work by lifetime. The panel count, the button callbacks and the listeners belong to the popup object, so they stay at registration. The listeners are deliberately paired with the removals in OnRemove. If I moved them to an open-time hook, each reopening would add handlers again while only one removal would run, which is exactly what the comment there warns about. The per-target work moves into an OnEnabled override that calls base.OnEnabled() first. That covers the onlyBuyAllowed computation, the per-panel labels and the top-panel target description. Since registration already fetched the token types, OnEnabled reuses the stored _tokenTypes list and does not query again. I still need to check that OnEnabled is actually invoked each time the view is enabled. The UI base class's OnEnable/OnDisable now call their base, which probably matters for that chain.

There are two edge cases. With no target, every panel must fall back to "Buy", and the top panel must be hidden so Update sets no timer. Both are now decided on each opening, not once. The target description must also be read fresh, including when it turns null on a later opening after having been non-null.

A test should start one upgrade and open the inventory through SpeedUp, then close it and check it has left ActivePopups. It should then finish that upgrade, start another entity's upgrade and open the inventory again. The top panel's description must then name the new target, as in "Time left to upgrade Gold Mine to Level 2".